In DownloadManager, the field that holds the byte count from the previous download-speed sample has a name that suggests a time delta. Anyone reading GetDownloadSpeed misreads what it subtracts. Rename it so the name says it stores the last downloaded size. Behaviour must not change.

GetDownloadSpeed reads the current total from GetDownloadedSize and subtracts m_lastDeltaTimeDownload. It divides by m_debugTime and then stores the current size back into that field. The field is also reset to 0 where a download starts, next to m_sumDownloadSize and m_debugTime. So it always holds a byte count from the previous sample, never a time. The name reads like a time delta, which makes the speed formula look as if it mixes time units. I'm renaming it to m_lastDownloadedSize at the declaration, the reset and both uses in GetDownloadSpeed. I'm keeping it a float so the arithmetic stays the same.

This is a pure rename and the logic stays as it is. Dividing by m_debugTime still assumes it is nonzero. That is a separate concern and I'm not touching it here. Nothing outside the class should refer to a private field, but I'll search the project for the old name in case other files or serialized data mention it. A test only needs to confirm that successive GetDownloadSpeed calls give the same values as before.